Several of our PLC drivers (the FINS serial driver, Modbus, MEWTOCOL and others) each carry their own copy of two things: opening the link from a channel's network or serial settings, and converting tag values to and from register bytes, including word counts and string formats. The copies have already started to differ in small ways. I want the FINS serial driver to use the same shared behaviour as the other drivers, so fixes land once. Nothing should change on the wire: same timeouts, word order, string handling and Hex/Unicode/ASCII formats.

Today the FINS serial driver does everything itself. `Connect` takes `Timeout`, or 2000 if that is not set. If the channel's `RemoteConfig` is a `NetConfig`, it builds a `TcpComm`. Otherwise, if `LocalConfig` is a `SerialConfig`, it builds a `SerialComm`. Either way it sets `RespondTimeOut` on the result. `WordCount` has its own switch: 0 for Bool, 2 for the 32-bit types, 4 for the 64-bit types, and Length bytes rounded up to words for strings. `Decode` and `Encode` hold a full BinaryPrimitives switch plus a `StringEncoding` property, which picks BigEndianUnicode for the Unicode format and ASCII otherwise. The Modbus and MEWTOCOL drivers hold almost the same code, which is why this is worth consolidating.

The FINS-specific detail is word order. FINS stores multi-word values low word first, so the current code runs `SwapWords` on the whole buffer and then reads it big-endian. Strings are the exception. The string branch reads the original `data`, not the swapped buffer, and `Encode` returns string bytes before the swap. So strings are never word-swapped. The shared codec works on plain big-endian or little-endian values. I keep the swap in this driver: for non-strings I swap before decoding and after encoding, and strings skip it both ways. That way the shared code never needs to know about FINS word order. I also move the comment about strings onto `Decode`, since that is now where the exception lives.

The alternative is a word-swap option inside the shared codec. I am not doing that, because only this driver needs it, and the swap is a one-line rearrangement that already exists here. I call the codec with bigEndian true and the driver's `Format`. With those arguments, decoding Unicode gives BigEndianUnicode and everything else gives ASCII, and Hex still goes through Convert.ToHexString / FromHexString. That matches the old `StringEncoding` exactly, so the property can go.

For `WordCount`, the shared version returns 1 for Bool under its default case, but this driver relies on 0 for Bool. So I keep the Bool check here and delegate every other type. One edge case needs a look. The shared `Encode` sizes its buffer with its own word count, so a Bool passed to `Encode` would now get two bytes. Under the old code it would get a zero-length buffer, and the Int16 write would fail on that. Bools are probably written through a separate bit path in this driver, but I need to confirm that before relying on it.

For the connection, I replace the branch with a call to the shared link helper, passing the same timeout (the 2000 default stays). I need to check that the helper prefers the network config over the serial config, as this code does. I also need to check that it sets the respond timeout on both kinds of comm and returns null when neither config is present, so that `_comm != null` still reports failure correctly. Once the helper is in place, the `System.Buffers.Binary` import and the `NetConfig` import are no longer needed here. The `SerialConfig` import may still be used elsewhere in the file.

Tests should round-trip every numeric type through `Encode` and `Decode`. They should also check the actual bytes against hand-built low-word-first buffers, for example an Int32 or a Double with distinct words. Strings need checks in all three formats: odd lengths, trailing nulls trimmed on read, and bytes in their original order, not swapped. A Unicode string should come out high byte first. `WordCount` needs checks for Bool (0) and for a string of odd length. If Bool writes do reach `Encode`, a test should pin down that behaviour too.